Two video player bugs need fixing. When the buffered bar is a Filled image, it follows the playback position instead of showing how much is buffered. On some phones, sending the app to the background and back restarts a video the user paused. Buffering should show correctly, and a user's pause should be kept.

In VideoPlayerWithController, the Filled branch of the buffered-bar update sets BufferedValueBar.fillAmount to curSliderValue. That value is the played position, so the bar just mirrors the progress slider. The same block already works out the buffered range's `end`, and that is the value the fill should use. The other branch sets anchors and stays as it is. I'll pin this in the existing video test. It switches the bar's type to Filled at runtime, runs one frame, and expects a fill of 1f. The test clip is probably fully buffered by the time one second has played, so 1 is the expected end value.

The pause problem probably comes from the order of lifecycle callbacks. Some phones send OnApplicationFocus(true) while the app is still paused and only resume afterwards. The player likely restarts playback on regaining focus or on resume without checking whether the user had paused it. Before I change anything I still need to look at how those handlers decide to resume. The fix should remember that the user paused and leave the video paused across both callbacks, in either order. The test will pause through the controller, then run Pause(true), the focus message, and Pause(false). It will then check that the played time does not move for 1.2 seconds and that the PlayBtn still resumes playback.